HostSourceKind equality misbehaves in hashed collections. Two kinds can compare equal by Code while hashing differently, because the hash uses Id. An unsaved kind then fails to match its stored counterpart in a HashSet or dictionary. Equality should follow Code alone, the catalogue's unique key, and hashing must agree with it.

Today HostSourceKind.Equals returns true for the same instance, a matching Id, or a matching Code, and GetHashCode returns Id. That breaks the equality contract. A new kind with only Code "PEP" (Id left at its default) equals a stored kind with Id 3 and Code "PEP", yet their hashes differ, so a HashSet lookup misses it. The Id branch is also doubtful. Two unsaved kinds probably both have the default Id, so any two of them compare equal whatever their codes. Only a constant hash can stay consistent with an either-Id-or-Code rule, since that relation isn't transitive.

Because Code is unique across the catalogue, I'm making Code the only key. Equality becomes reference-or-Code, and the hash comes from Code, with 0 for a null Code. Two kinds that both have a null Code will still compare equal. The test should pin down three things: Code-only matching, HashSet containment of an unsaved kind, and unequal codes on unsaved kinds. It should drop the case where a shared Id counts as equality.